Several form controls, including the new-code and new-name text boxes in this Hall form and labels and text boxes on other forms, are set to resolve their naming against the default database. They should resolve it against the financial-year (SalMali) database, so that the captions and names they show come from the data the rest of the application works with.

In this form's designer code, txtNewCode and txtNewName both set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Default. That property probably decides which database the control reads its naming information from. With Default, these two text boxes likely take names from a different source than the financial-year data the form actually edits. The same setting sits on labels and text boxes in other forms as well, such as lblNameArz, lblCodeArz, txtSubjectLetter and lblPriority.

I am switching each of these controls to NamingControlDataBase.DataBaseSalMali. One option would be to change what Default means inside the control library, but that would silently affect every control that really wants the default source. Setting the property per control keeps the change explicit and limited to the affected controls. Nothing else about these two text boxes changes: anchor, HistoryType NoControl and InsertVirgol all stay as they are. A check should confirm that both text boxes, with a SalMali database active, show the names stored there. Any control left on Default should also get a look, to see whether it was deliberate.